When an assembly is adopted, the Intent content built from the assembly-file template goes straight into the IAM document, and nobody can see what was generated. We want that generated content echoed to the output log so users can check and debug adoption results. We also want the origin work-feature counts readable by other internal code.

Right now the adopt step fetches the "iam.AssemblyFile" template through AdoptUtil.GetTemplate. It fills in the root design, the project units and the current time with string.Format, then passes the result to ikpAsmDoc.SetIntentData. The text never appears anywhere else. If an adopted assembly comes out wrong, for example with the wrong units or the wrong root design, I can't see what was written without opening the IAM. I'll write the content to OutputWriter just before SetIntentData, so the log holds exactly the string that gets stored. Writing it after the document is closed would be too late to help with a failure inside SetIntentData.

kNumOriginWorkPlanes, kNumOriginWorkAxes and kNumOriginWorkPoints are private now. Another internal piece, probably a helper or a test that checks the origin-feature strip, needs the same counts. I'll make them internal rather than copy the numbers, so they can't drift apart. A test should check that the logged text equals what SetIntentData receives, and that the strip keeps exactly that many leading work features of each kind.